When credentials fail to apply, the document store client stays cached half-configured, and later calls reuse it instead of retrying. Separately, a failure in the file-handling path deletes the temporary file but then hides the error, so callers think the operation succeeded. Both failures should surface and leave a clean state.

The lazy property creates a DocumentStoreServiceClient with the "endPointDocumentStoreServiceNetTcp" endpoint, assigns it to m_DocumentStoreService, and only then calls SetCredential(). If SetCredential throws, the field already holds the new client. The next access hits the early null check and returns that client, which probably has no credentials on it. I could build the client in a local variable and assign the field only after success, but SetCredential probably works on the field rather than taking a parameter. So I wrap the call, reset the field to null in the catch, and rethrow with a bare throw to keep the original stack. A test should make SetCredential fail once, then succeed, and check that the second access builds a fresh, credentialed client.

In the later catch block, the code deletes fileWrapper but never rethrows, so the exception disappears. I add a bare throw after the cleanup so callers see the failure. A test should force that failure and assert both that the file is deleted and that the exception reaches the caller. The callers of that method still need a look, since they may have relied on the silent success.